The joint-declaration calculation fills the auxiliary table THAPFAUX with each member's pension and social-welfare amounts and later sums them into the joint fields PENCOM, PENCOMA, SPSDIS, SPSEMP, SPSAPO, SPSCON, SPSOTR and SDEOTR. It refers to those auxiliary fields by names with an underscore before the CON suffix, which probably no longer match how the fields are defined. The joint results may then come out wrong or fail to resolve. The wanted outcome is that these auxiliary fields are written and read under the names the rest of the system uses, so joint reductions are computed correctly again.

This file uses the auxiliary member fields in two places. In the else branch near the end, eDatos is set to dAux and nTabla to "THAPFAUX", and HAPFUtilCalculo.Calcula stores each member's value for penCom, penComA, spsDis, spsEmp, spsApo, spsCon, spsOtr and sdeOtr under a name ending in "_CON". Earlier, with pEstado.nomTabla set to "THAPFAUX", HAPFUtilCalculo.SumatorioCond adds those same fields across the rows that match condiciones. Calcula then writes each total to the joint field without the suffix (PENCOM, SPSDIS and so on) in the LQ table through nLQ and eLQ. The locals are reused below for REDTRI and TOTRED, so a bad sum carries into the reduction.

The fields are looked up purely by string, so the write and the read only need to agree with each other and with the field definitions the utilities resolve against. The names elsewhere are dropping their underscores. The other joint calculation uses the same eight sums and is moving to PENCOMCON, SPSDISCON and the rest. The rental deduction code is moving from IMPORTE_ALQUILER to IMPORTEALQUILER on the same table. The likely cause is that the THAPFAUX field names are defined without underscores. The underscored literals here would then point at fields that do not exist for the current definitions, and I should confirm that against the dictionary.

I'll fix this by renaming the literals, not by changing how lookups work. I could make HAPFUtilCalculo or HAPFUtilDiccionario strip or ignore underscores when matching names. That would quietly change the meaning of every field lookup in the project and might merge names that really are different. The other files are renaming their literals directly, and I want this file to follow the same convention so a search for a field name finds every use. The Constantes keys such as PORCEN_DEDALQ_25 are a different lookup and are not part of this.

The key edge case is keeping the pairs in step. If I rename all eight SumatorioCond reads but miss one of the Calcula writes in the else branch, that field will be summed from a name nobody fills. The joint total will then come out wrong with nothing to flag it. So I'm changing both places together, one field at a time, and matching them against each other. SPSCON_CON becomes SPSCONCON, which looks like a typo, but it follows the same rule as the other seven and must not be mixed up with the joint target SPSCON. The joint target names and the condition setup stay exactly as they are. The comment above the sums still describes the logic correctly once "the suffix" is read as CON.

Outside this file, the sibling joint calculation has to use identical names, and it is being updated. The same goes for the rental deduction code, which reads IMPORTEALQUILER from row 99. I still need to search the whole project for any remaining "_CON" or "IMPORTE_ALQUILER" string literals. Any reports, schema or mapping files that list THAPFAUX columns probably need the same rename, and I should check them.

A test should run a joint calculation with two members and a different non-zero value in each of the eight fields. It should check that each joint field in the LQ table equals the sum of the members' values. Using a different value per field would catch two fields that got swapped or left behind. It should also cover the case with no positive joint base, where REDTRI is zero, to make sure the reused locals still behave. A simple grep check that no underscored auxiliary field names remain would guard against drift in the future.